The test helper that seeds Factura rows writes its own hand-built SQL insert, and then a separate update when a payment term is given. That means the test data skips the data-access layer the application really uses. Other tests are moving their seed data onto the data-access classes. This helper should do the same, and it must still be able to leave the payment term null.

Right now the Factura helper inserts IdFactura, Numero, NumeroComprobanteElectronico, FechaRegistro, a Total of 1000, ModoPago and Estado '02' with a raw SQL statement. When diasVencimiento has a value, it runs a second update to set DiasVencimiento. Because of this the seeded rows can drift from what FacturaAccesoDatos.Insertar actually writes, and the other report test is already switching to Insertar for Usuario, Caja, Factura and FacturaMedioPago. I'll build a Factura object and pass it to FacturaAccesoDatos().Insertar. The catch is that the Factura class's DiasVencimiento probably isn't nullable: it always holds a number of days.

So I pass diasVencimiento ?? 0. Then, only when the caller asked for no term, I run a direct SQL update that sets DiasVencimiento to null. That flips the old logic, where the update ran when a value was present. I keep the null case because the report treats a null term as 0 days, and that path should keep having data. Making the property nullable would ripple into production code, so I won't. The tests should still show a null term and an explicit term both aging the same way the report computes them.